The ObvaDex list cell has fallen out of step with the shared content-app engine it builds on. It still uses older label, page-creation and element-type conventions that the engine no longer matches. I want the cell to work against the current engine again, with the same behaviour as today: the title label, the photo-grid detail page and the full-screen image viewer should all still work.

The cell builds its title with a LabelExtendedViewDefault that takes the LabelView.Title enum plus itemStyle. The photo-grid tap looks up the "obvadex.photo_grid" element and calls PageManager.CreatePageElement with five arguments. The image viewer is built from a DataContentPageElement whose Type is DataContentPageElementType.PictureViewer. Each of these is probably an older API shape the engine has moved away from. Elsewhere, element kinds are now written as an int cast of ElementType and ElementSubType. Other callers such as the MitaLix pages pass true then false to CreatePageElement.

I'll follow those existing conventions rather than add adapters or shims in the cell. The title label gets its line count from itemStyle.List.ItemTitleLineCount, so the title follows the list style instead of a fixed label kind. The photo-grid page gets the extra false argument, matching the other callers. I still need to check what that flag controls, so I don't change how the page behaves. The viewer element uses (int)ElementType.Image. Whatever builds the imageViewer page must map Image to the picture viewer, and that still needs a look. I also need to check how the title behaves when ItemTitleLineCount is unset or zero. A test should show that the title respects the configured line count, that tapping the photo grid pushes a page titled with the element's Title, and that the image element opens the viewer.